In the social notification components, the panel fetched from the instantiated prefab is held in a local named simply `component`. Inside a class that is itself a component, that generic name obscures which panel type is being configured. The local should be named after the panel it holds, so the notification-building code reads clearly.

In AllyUpgradeSocialNotificationComponent, the builder method instantiates `basicNotificationPrefab` under `transform`. It calls `GetComponent<ComponentPanelBasicNotification>()` and stores the result in `component`, then passes that to `SetBasicNotificationData` along with the title, formatted string and alliance action icon. The name `component` says nothing about what it holds. In a class deriving from `NotificationComponent`, it also competes with Unity's own notion of components. I will rename it to `basicNotification` to match the panel type, and update its single use in the `SetBasicNotificationData` call.

This is purely a local rename, so behaviour stays the same: the same prefab, lookup and data call. AllyRescueSocialNotificationComponent has the same pattern with `ComponentPanelBasicIconNotification`, so I will rename that local to `basicIconNotification` for consistency. Other notification components probably use the same idiom and still need a look. No new test is needed beyond confirming that the project compiles and these notifications still render.